In the Job Assistant, an employee's configured process is never preselected. The lookup that should match the configured process ID against the known processes never runs. Configured processes should be picked automatically once employees are loaded, so workers don't have to choose them by hand every time.

In this view model, the block that handles stConfig.ProcessID walks this.Processes to find the process whose ID matches. A comment in the code says that Processes is never filled in this class and stays null, so the match can never happen. The fix is to fill Processes before anything reads it. The employee-loading path is a good place: it already sets the loading message and reads the local database. I'll assign this.Processes there, from Database.Database.Processes passed through DataTools.FilterProcesses and DataTools.SortProcesses. That matches how the delivery view model builds its employee list. Once the collection is really filled, the stale comment goes.

I still need to check that the employee-loading path runs before the ProcessID lookup. If it doesn't, the loop still meets a null collection. It's probably worth a null guard in any case.

A test should open the employee list with a seed config that has a ProcessID set. It should then check that the matching process ends up selected. It should also cover a ProcessID with no matching process, where nothing should be selected.